Tests that drive two phones through a call sometimes finish while the adapter is still handling the last event batch. The "Connected" event arrives before its maps are updated or a requested transfer is made. Tests need to wait until that handling is done, so later steps and teardown do not race it.

The test helper's Expect takes the text of an event from a blocking collection and compares it. The adapter raises that event while it is still inside its handling of the batch, under the lock on its queue. So when Expect returns, the adapter may still be updating its maps or carrying out a transfer it was told to make. The call test ends right after both sides see "Connected", so that leftover work can overlap whatever runs next. I could add sleeps or poll some public state, but sleeps are flaky and I see no public hook for this.

Since the handling runs under the queue's lock, taking and releasing the same lock is enough to wait for it. I reach the private "service" field on OneXSendMethod and its "eventQueue" through reflection, cast it to ICollection, and lock its SyncRoot. This relies on those field names and on the adapter locking SyncRoot and not some other object, which still needs a check. The call test then settles both phones after the two Expects.